Opening a processed task's description, its note, or the editor for a linked execution task from the audit processing screen doesn't work properly. The target screens don't receive the task they should show, because the navigation parameter names don't match what those view models expect. The answer input dialog for a processed task also needs to ask for text input. Navigation must hand over the right task so these screens open with their data.

MvvmCross's ShowViewModel passes anonymous-object properties by name into the target's Init parameters. This view model sends `id` to ProcessedTaskDescriptionViewModel and ProcessingTaskNoteViewModel. It sends `execTaskId`/`procTaskId` to ExecutionTaskEditViewModel. If the targets take `taskId` and `processedTaskId`, those values never bind and the screens get default Guids. The other callers are moving to the same names: `taskId`/`taskType` for ExecutionTaskEditViewModel, and `auditTemplateId`/`existingAuditId`/`scheduledId` for StartAuditViewModel. So I'm aligning this file rather than adapting the targets to old names. I still need to check each target's Init signature to confirm the exact spelling, because a mismatch fails silently. When no execution task is linked, Guid.Empty still goes through as `taskId`, and the target has to read that as "create new". I'll update the comment to match.

The answer prompt gets an explicit `InputDialogType.Text` argument. This probably reflects a dialog service signature that now requires or offers a type. I need to confirm that overload exists and that Text is the right kind for free-form answers. A test should record the parameter dictionary each command produces. It should assert the keys `taskId`, `processedTaskId` and `taskType` and the Guid.Empty fallback.